Syncing tasks from P6 web services can fail to load a project's activities. When that happens, the task creation code still tries to iterate over the missing result and crashes. The add-tasks flow also leaves the wait form showing and the project left un-initialised. A failed load should end the operation cleanly, without adding tasks or breaking the open project.

Today the per-project CreateTasksFromP6WS calls LoadActivities(projId), then LoadUDFValues(projId), and then goes into a foreach over the activities. The multi-project overload iterates each project's tasks directly. The add-tasks method calls project.UnInit() before it enumerates CreateTasksFromP6WS(ProjectIds, Data, id). LoadActivities probably returns null when the web service call fails; that still needs a check. A null there throws in the loop. Because of the ordering, the exception lands after UnInit and while vm.ShowWaitForm is still on.

I'll treat null as "failed" and pass it upward. If activities are null, the per-project method returns null. The multi-project overload returns null as soon as any project fails, rather than returning a partial list, so no half-synced set of tasks goes through. The add-tasks method builds the list before calling UnInit. On null it clears ShowWaitForm and returns, leaving the project as it was. Other callers of either CreateTasksFromP6WS overload still need a look for null handling. A test should check that a failing second project yields null overall and that no tasks are added.